The using lists in the Gastos module code-behind files, and in several other Silverlight views, have piled up many namespace imports that nothing in the file refers to anymore. They make the files noisy, hide which modules a view really depends on, and trigger unused-using warnings. Trim each file's imports down to what it actually uses, without changing any behaviour.

This file in the Gastos namespace currently imports a long set of Renrerix.Core namespaces, among them ContabilidadAnalitica, Capitulos, Partidas, Gastos, Helpers, EstructurasPresupuestosCostes, ArticulosUnificados, Unitarios, Common and Parametrizacion.Mano_obra, plus BrickControl.ViewModel.Commands. As far as I can tell, the class body refers to none of them, so they are probably left over from code that has since moved or been deleted. I keep the ones it still needs: ViewModel, Obras, Presupuestos, ImputacionCostos, Constantes, Utility, Presentation.Controls and Util. Deleting imports is the least invasive cleanup. A wider reorganisation would touch code that does not need it.

The real risk is extension methods and type-name ambiguity. Taking out a namespace can quietly remove an extension method the file relies on, or make a short type name resolve differently. I need to check that every remaining identifier still binds to the same symbol. The same sweep covers the sibling views (UcImputacionAnticipo, the CRM and Informes controls), and some of those also need fully qualified CrmOportunidades references fixed. No test is needed. The check is that the solution builds cleanly with no new ambiguity errors and the views behave as before.